In Big Two, when a straight is on the table, a player holding any four of a kind (plus a kicker) should be able to play it. It is always higher in rank, even if its cards are lower than the straight's. Today the quad can show as greyed out against a straight of higher cards. Players then cannot make a legal, winning play. The hint logic should offer it.

When GetPlayableCards answers a five-card straight, the four-of-a-kind branch calls GetFourOfAKinds(lastPlayedTrick[0], cardsOfPlayer). That probably filters the quads against the first card of the straight as if it were a quad of the same kind. A low quad such as the 3s then drops out against a 5-to-9 straight, even though a higher-ranked combination beats a straight whatever its cards. The straight-flush branch has the same flaw: it passes higherStraights as the bar. I will pass null in both places, and in the matching four-of-a-kind branches that take lastPlayedTrick[0], so every quad and straight flush the player holds is offered. I still need to check that both helpers treat null as "no lower bound".

While in the straight filter, I will also drop the suit tiebreak. By Is5CardCombinationHigher, straights with an equal top InternalValue never beat each other, so an equal straight is always removed. The test deals a fixed seed, builds a 5–9 straight and a hand of four 3s plus clubs_10. It asserts that some five-card playable set holds all of that hand.